In the Crypt class, the byte arrays holding ciphertext in the encrypt and decrypt methods carry a name that suggests decrypted data. Anyone reading the code can mistake which direction the data flows. The names should say plainly that they hold encrypted bytes, and behavior must stay exactly as it is.

Both the encrypt method and De use a local called deStrBytes. In encryption it holds the output of TransformFinalBlock on the UTF-8 bytes, and it is then Base64-encoded. In De it holds the Base64-decoded input before that input goes to the decryptor. So in both places it is ciphertext. The "de" prefix echoes the De method name and the decryptor variable, and it reads as "decrypted", which is backwards. The meaning of the prefix is unclear either way, so a descriptive name like encryptedBytes is better than guessing at an abbreviation.

This is a pure rename of a local in each method, and I use the same name in both so the symmetry is obvious. Nothing else changes: the calls, the disposal of the transforms, and the Encoding.UTF8 and Base64 conversions stay the same. Because the variables are locals, no callers are affected. The existing round-trip behavior is what a test should pin down: encrypting a string and passing the result to De must return the original. A fixed input should also still yield the same Base64 output under the same key.